When the password is cancelled at startup and no database is open, opening the customer or company register crashes instead of showing the database error message. Password dialogs are also left undisposed, and under Mono this can bring down the process later. Both should be fixed so the program keeps running and exits cleanly.

In Preencher_dSetPessoa I assign myConexaoF.ConnectionString from strConexaoF before the Try block. When the password is cancelled, strConexaoF is probably still Nothing, and the assignment throws outside the Try. The handler never runs, so the register does not open and report the partial database error. Moving the assignment to the first statement inside the Try sends that failure through the existing catch, which probably shows the "Banco de dados apresentando erro parcial" message. The other lines that build the query do not need to move.

For frmSenhaCheck, the code calls ShowDialog and never disposes the form. Under Mono the form can be finalized after its owner and crash the process. I call Dispose right after ShowDialog. I do not need a Using block here because the code afterwards only reads arrSenha and never touches the form's controls. If ShowDialog itself throws, Dispose is skipped, but that was also true before. The same Dispose goes at the matching call sites in frmMainFlow.

Tests should check two things: that the password dialog is disposed after it closes, and that with strConexaoF set to Nothing, frmPessoa and frmEmpresa still open and the error message appears.